The print tests only check that one coil printed from the main form appears in the PDF. Nothing covers batch printing, printing a saved job, a report in SI units, or the order of a hand-picked print list. Nothing covers a saved coil of another type, such as a CX Coil (advanced), printed while a different coil is on the form. These paths share state with the rest of the program, including flags, working rows and sort indexes, so a regression would go unnoticed. I want tests that print through the real menus and dialogs and check the printed pages and the state left behind.

Today the print test module has a helper that answers the print dialog with OK on the printer it offers, and a way to read back a job's PDF as text. The one test runs a coil, prints it, checks for the tag and the total BTU, and closes the form. Every print path beyond that single coil is untested: the batch queue, the saved-job print, the SI report and the print list's ordering.

To drive these through the UI I need a few small helpers. Queuing and printing a coil always means setting the job name and tag, clicking Run Coil, then File > Print with the print dialog answered. With batch printing switched on, that same click queues the coil instead of printing it, so one helper serves both cases. The batch form's print-all runs behind a progress display. I wait, pumping events, until it hides, with a 60-second limit so a hang fails rather than blocks, and then assert that it is hidden. Page order matters, so I split the PDF text on form feeds and drop blank pages. Checking each page, rather than searching the whole text, shows which coil landed where.

I could call the print routines directly. The point, though, is the interplay of menu toggles, flags like bolBatchPrinting and bolPrintSavedJob, and the forms' own buttons. So I go through PerformClick and the dialog answers. Each test uses a job name made unique with a GUID fragment, so the PDF read back belongs to that test alone.

Edge cases need care. Batch printing is a toggle, so I switch it off in a Finally; a failed run must not leave later prints queuing. The same goes for bolReportInSIUnits, which I reset after the print. After the first batch print and the saved-job print I assert the flags are back to false.

For the SI report I pick a steam coil at 20 °F entering air. That should give −6.7 °C and the freezing-air note naming CompanyName with 34.5 kPa, and no "psig" anywhere. PDF text breaks lines unpredictably, so I collapse whitespace before matching phrases such as "Fin Height 609.60 mm". For ordering, I queue three coils and insert only the third, then the first. The test expects exactly those two pages in that order. The list should be empty afterwards, and no PrintBatch row should keep a SortIndex above zero for the next batch.

The saved CX Coil (advanced) case is the subtle one. I copy the seeded CA coil at CoilIndex 7 from TempCoils into CoilJobs under a fresh job and tag CA-1, which is probably how SaveDataToCoilJobs keeps coils. Then I print just that tag through the saved-job picker. The report should say "Condenser Coil" and show the connection headings back to back, meaning their empty fields print empty. It must also leave the form's coil alone: SeekValue stays 1, row 1 of rsTemp is still CW, and row 7 carries CA-1. The exact working-row behaviour inside the print code still needs a look. The deletion-refusal test and its message-box helper belong to the job-file tests and do not affect this work.